When the Designer starts against a warehouse whose server cannot be reached, or whose login fails, the modules that open afterwards crash with a null reference instead of reporting the real connection problem. Separately, connectors running inside the Designer cannot get to their application settings, which the scheduler service already reads from the SQL configuration. The Designer should give connectors the same settings source as the scheduler, and a failed login should leave modules reporting the real server error rather than crashing on a missing object.

Right now the Designer builds the `DBEngine` and a `SQLConfig` around it, but never registers that config with `DBEngine.SqlSettingsProvider`. Connectors that look up their application settings through that provider therefore get nothing here, although the scheduler service wires it up. Registering the same `sqlConfig` on the provider right after it is created should make connectors behave the same way in both hosts. The provider is static, so this is probably fine for a single Designer process. Whether anything else assigns it later still needs a look.

The crash has a different cause. `infrastructure.BusinessCore` is only assigned after `businessCore.Login` succeeds, and the catch block sets it back to null. The modules use `infrastructure.BusinessCore` without checking it, so after a failed login they dereference null. I could add null checks in every module, but there are many and they use the core without checking it. The simpler fix is to assign the core as soon as it is built, before the login, and stop clearing it in the catch. Then the modules' own calls reach the unreachable server and fail with a meaningful exception. The catch block still logs through `ProtocolSender`, updates `lblState` and shows the dialog as before.

One edge case: after a failed login, `SQLConfig.AccountID` is never set and `LoadConfig` never runs. Modules therefore see a core without a session and settings that were not loaded. That is acceptable as long as they fail with server errors. A test should start the Designer against an unreachable server, open a module, and expect the connection error rather than a NullReferenceException. It should also check that a connector reads a setting stored in SQLConfig.